In the patch guide document, Table1 and Table2 share the same row property objects. Changing a row in one strip, for example its auto-height, silently changes the matching row in the other strip. Each strip's rows should be set independently, so editing one leaves the other alone.

For each row index of Table1, the loop builds one RowProperty with AutoHeight on and a CellAppearances list. That list holds one CellAppearance added to it for the cells, per the existing comment three of them. The loop then adds that same RowProperty instance to both Table1RowProperties and Table2RowProperties. Because both collections hold a reference to one object, any later edit through either strip changes both. The fix is to create a second RowProperty for Table2 with AutoHeight set the same way. I am keeping the cell appearance list shared between the two, as before. Only the per-row object needs to split. The comment that describes the shared instance needs rewriting.

I am not cloning the RowProperty. I don't know whether a clone helper exists or how deep it would copy. Building a fresh one mirrors the existing setup and is plain to read. The catch is that CellAppearances still points at the same cas list. Changing a cell appearance will still show in both strips, and the comment should say so honestly. The loop still runs only over Table1.Rows.Count, so if Table2 has a different number of rows, that mismatch remains. Code elsewhere that relied on the shared reference, such as updating Table1RowProperties and expecting Table2 to follow, probably needs a look. A test should check that Table1RowProperties[i] and Table2RowProperties[i] are different instances, and that changing AutoHeight on one leaves the other unchanged.